A knocked-out character's vision cone should stop seeing the player, and so should a killed cyborg scientist's. Today only a dizzy security agent is blinded, so these characters can still raise suspicion and end the game. That feels wrong and unfair to players.

The sight check returns false early when the player is on another floor or hidden, and also when `m_SecurityAgent` is set and reports `IsDizzy()`. So the blinding is tied to the security agent type. Any other character that can be knocked out, and a cyborg scientist that has been killed, keeps seeing the player. The dizzy state really belongs to the `KnockOut` behaviour, so I ask that component directly. I also check for a `CyborgScientist` and its `IsKilled()`.

Both components are optional, so each lookup needs a null check. A character with neither must keep its normal vision. I fetch them with `GetComponent` at check time. Caching them on start would avoid the repeated lookup, and is worth a look if this runs every frame. I update the class summary as well. Tests should cover four cases: a dizzy `KnockOut` sees nothing, a killed scientist sees nothing, a conscious character still spots the player, and a character with neither component is unaffected.